The ISMCTS bot has two weaknesses. First, moves flagged as bad get a weight that ends up higher than that of ordinary moves once the iteration count is moderate, so the search favours the very plays it should avoid. Second, each determinized iteration only reshuffles the opponents' hands among themselves and never mixes in the undealt deck. In a two-player game the opponent's hidden hand is therefore never resampled, and the bot effectively sees the real cards. Bad moves should rank below all others, and each iteration should draw a fresh, plausible deal of every unseen card.

GetSkewValue computes t / ((1 - n) / n + t). For positive n this tends toward 1, and at t = 1 it equals n. GetAvailableMoves, however, feeds it n = -1 for the "bad" category. Then (1 - n) / n is -2 and the weight is t / (t - 2). That is negative at t = 1, divides by zero at t = 2, and is above 1 from t = 3 on, for example 1.25 at t = 10 compared with about 1.03 for basic. So past a couple of iterations, bad moves outrank everything. I want to keep the curve and just choose a small positive n, 0.1. That gives 0.1 at t = 1 and about 0.53 at t = 10, below notBad at 0.5 and 0.91. The old test that only checked for a negative skew must now check that the bad move's skew is lower than every other move's at a realistic iteration count. I'll also fix the comment above the formula, which currently explains the negative case.

CloneAndRandomize pools the cards from the hands of everyone except the current player, shuffles them, and deals each player back as many as they held before. The deck is then only shuffled in place. With two players the pool is exactly the opponent's real hand, so the "random" deal is the true one. The fix is to add the deck's cards to the pool and empty the deck before shuffling. Once the hands are refilled, the leftover pool goes back into the deck, which is then shuffled as before. This relies on the dealing loop taking cards out of `cs`; I need to confirm that so nothing is duplicated. Hand sizes and the current player's hand stay the same.

Tests should cover three things. Across a few clones, the opponent's playable cards sometimes differ from the real hand. The selection strategies prefer the child with the higher skew when rewards are equal. Bad moves rank lowest.